In the free-version About window, clicking the links for the licensing options and for the free license agreement does nothing; no browser page opens. Users need these links to work so they can read the free license terms and see how to upgrade.

In frmAboutFree, LinkLabel5_LinkClicked and LinkLabel4_LinkClicked each call Browser.Open with the right page and purpose text. Neither one carries a Handles clause, though. Unless something else wires them, which I still need to check in the designer file, no click reaches them, so the links look live but do nothing. The same gap turns up elsewhere: frmAbout's LinkLabel1 and LinkLabel2 handlers, and frmDebug's MouseClick handler, are also missing their wiring.

I will add Handles LinkLabel5.LinkClicked and Handles LinkLabel4.LinkClicked to the existing methods. I prefer that to AddHandler calls in the constructor or Load because it keeps each handler next to its event and matches the frmDebug button handlers, which already use Handles. I have to confirm that the designer does not also wire these events with AddHandler, or each click would open the browser twice. A manual test should click both links and check that each opens its page exactly once.